The save round-trip test only proves persistence by running the "quit" command and booting the whole game a second time. That makes it slow and ties it to the shared engine collection. It also hides what it means to test: that YKFreeman writes its state to PlayerPrefs and that a fresh YKFreeman reads the same values back. The test should check that directly.

Today the test boots "StartScreen" and takes the freeman from YKPersistentSingleton<YKFreeman>.Instance. It sets coins, the hat, an achievement, a game point and a rank name, then executes "quit", reloads PlayerPrefs and boots again. Finally it asserts the new singleton is a different object and carries the same values. So it really tests the quit path and singleton re-creation, not the freeman's own persistence. It also needs [Collection("engine")] because it reboots shared global state.

I want the test to save through the freeman itself, reload PlayerPrefs, and then attach a brand-new YKFreeman to a fresh GameObject, so its load runs on its own. The NotSame check goes away, since a new component is obviously a new object. The freeman comes from the test base class, which probably needs a Freeman accessor if it lacks one. I also need to confirm that YKFreeman exposes a public save that writes every field checked here, and that it loads from PlayerPrefs on creation. Dropping the collection attribute is only sound if the base class isolates PlayerPrefs per test, which still needs a look. The test should pin down coins, green coins, the hat, achievements, points and the rank name.